The add-in needs to make sure a shared parameter from our shared-parameters enum is bound to the right categories of a document. The helper that checks for the auto-update view name parameter on security devices already calls a document-level CreateSharedParameter(group, sharedParameter). The Revit extensions class has no such method, so that path does not work. The parameter should get its definition and binding, and documents that already have it should be left alone.

The extensions class already has AlreadyAddedSharedParameter(name, category) and SetVaryBetweenGroupsForDef. The enum value carries everything through its EnumGuid attribute: name, GUID, binding type, data type, visibility and categories. What is missing is the step that turns an enum value into a definition plus a binding. I want it as an extension on Document taking the DefinitionGroup the caller already opened from the shared parameter file, so the call in HelperFunctions resolves as written.

For each category of the parameter that does not have it yet, I build the category set with CreateCategorySet. I reuse the group's definition of that name if there is one. Otherwise I create it from ExternalDefinitionCreationOptions, with the data type mapped through ForgeTypeId and with the attribute's visibility and GUID. Instance or Type binding types insert the matching binding. Element inserts nothing. The insert runs in a SubTransaction that is rolled back on any exception, so one failed binding does not break the caller's outer transaction. The method must therefore be called with a transaction open. Afterwards SetVaryBetweenGroupsForDef applies the attribute's vary-between-groups flag.

Several edge cases need a look. The new EnumGuid constructor leaves Guid empty when the GUID text does not parse, and it says the texts in EnumShared.cs are malformed. I should check what GetGuid hands to options.GUID in that case. When several categories lack the parameter, the loop inserts the full set again on later passes, and I should confirm BindingMap.Insert tolerates that. Tests should pin down three things: a fresh document ends up bound to all categories with the expected binding kind, a document that already has the parameter is unchanged, and an existing definition in the group is reused rather than duplicated.